After a challenge stage ends, the challenge screen waits briefly and then shows its popup. That code resumes after its await on a background thread, not the game's thread, so it changes screen and game state while the game loop may be updating or drawing. Any screen that awaits has the same risk. Code that resumes after an await should run on the game's thread, between frames, so it cannot race the game loop.

Game1 installs no SynchronizationContext, so the game thread has none. When a screen awaits something like ChallengeGameScreen's Task.Delay, the continuation probably runs on a thread-pool thread. The popup and any state it touches are then changed concurrently with Update and Draw. I could add ConfigureAwait calls or hand-rolled dispatching to each screen, but that spreads the fix across every awaiting screen, and new screens would miss it. A single context installed once makes every await resume on the game thread without the screens changing.

I'll call SetSynchronizationContext at the start of Initialize, which runs on the game thread, so later awaits capture it. Post only enqueues the callback into a ConcurrentQueue, because timers post from other threads. An Update override drains the queue before base.Update, so continuations run between frames and before the screens update. The while/TryDequeue loop also runs anything queued during the drain in the same pass. That is fine for one-shot continuations, but a continuation that keeps re-posting would stall the frame. Send keeps the base behaviour. The other test added in this change pins down what the screen's stage flow does to stored results and unlocking. The context itself needs a check that posted work runs only when Update drains it, on the game thread.